Several enemy behaviours that have needed fixing have no tests guarding them. One soldier fleeing should not stop a different soldier from wandering. A grenade burst by a dash should not carry its blast into its next life from the pool. A grenade's arc should not depend on frame time. Ground fire, the red laser and the float ray should stop their repeating work once put away. A float should bob about the height it rose to instead of drifting. Each needs a test so it cannot quietly regress. One senior test's name should also say only what it checks.

The enemy test class already has a helper that finds the object pools and a run of senior tests. Beyond that, coverage is thin. Several pooled enemies and projectiles keep state across spawns: timers, repeating invokes, child objects and flags. The failures I want to guard against are exactly the kind that only show up on the second life of a pooled object or under a different time scale. Nothing catches them today.

For the soldiers, the worry is shared state. One soldier's decision to flee should end only its own wandering. I can make this deterministic with Random.InitState: seed 0 for a soldier at x 9 that never flees, then seed 2 for one at x 3 that flees as it comes. Then I step frames, up to 150, until the first soldier's rigidbody has a horizontal velocity, and assert that it does. Pulling the prefab by field name from PlatformSpawner through reflection lets one theory cover both EnemyHuman and EnemyHumanUnarmed without duplicating the body.

Grenades get two tests, both taking the prefab from EnemyHuman's Grenade field. The first spawns one, hits it with a BulletDash and waits up to 60 frames for it to go inactive. It then asserts that the pool hands back the very same object, which proves reuse is really exercised, and that after 0.2 seconds that reused grenade is still active. That means nothing from the burst, such as a pending blast, carried over and killed the next throw. The second test measures the rise over half a second of game time at time scale 1 and at 0.5, scaling the wait to match. It compares the two to one decimal place, because exact equality would be too brittle across frame steps.

For ground fire, the red laser and the float ray, I spawn each one, wait 6.1 seconds and check that all three have been put away. I then record the fire's rotation and the laser's sprite colour, wait another 0.1 seconds, and assert that neither changed. I also assert that the ray's ExplosionRay is no longer invoking SpriteFlashDied. A loop that keeps running on an inactive pooled object is invisible in play until the next spawn starts with odd state, so this is the only place to catch it. The float test spawns a ship just right of the camera at a low height and lets it rise for 3.6 seconds. It then checks that after another 20 seconds it sits within a small band around that height: 0.05 below to 0.25 above, which allows for the bob being mostly upward.

Alongside these, the float's recycle path and the similar path in TestScript4 should unparent the burning spark only when it is still a child of this object. Otherwise recycling could pull a spark that has already moved somewhere else. The float test runs a ship for a long stretch, but it does not assert anything about the spark, so that guard is not really pinned by these tests.

Finally, the senior laser blade test's name also promises that a touch cuts the charge short. The end of its body checks that no new shots appear and that enemyLife stays at 7. I still need to confirm whether the body really asserts the charge being cut short. Since I am uncertain, I will rename it to ASeniorDrawsItsLaserBlade so the name claims only what it clearly checks.